The tab bar setup in this form wires the selection handler through a redundant local alias of the same TabBar instance, which makes the code harder to read. Clean it up so the handler is attached directly, with the tab-switching behaviour unchanged.

Right now the code creates `tabs` as a TabBar with the three captions "Kontroller", "Şüpheli Bağlantılar" and "Olaylar", docked to the top. Then it copies that reference into a second local, `tb`, only to subscribe `SelectedChanged` through it. Both names point to the same object, so the alias adds nothing. It just makes a reader wonder whether `tb` is a different bar. The handler itself is fine: index 0 shows `cardMod`, 1 shows `cardSusp`, 2 shows `cardEvt`, and each card's visibility is set on every change.

I'll drop `tb` and attach the same lambda to `tabs.SelectedChanged`. The lambda body doesn't change, so this is purely a readability fix. I should still check that nothing later in the method refers to `tb`, because removing the declaration would break the build. A quick manual check that switching tabs still toggles the three cards is enough to confirm it.